In the sample program, one static method and several local variables have meaningless names, so a reader cannot tell what a method queries or what a variable holds without reading every line. Give them descriptive names so the samples are easier to read and copy, with no change in behaviour.

The static method `buzhidao` builds a `NationQueryRequest`, and its name is unclear: it says nothing about what the method queries. In the freight-template query method and in `添加销售范围`, the result of `client.Execute<...>` goes into a variable called `asddsa`. That result is printed with `Console.WriteLine`, and in the freight-template case it is also written to the caller's `StreamWriter`. I'll rename the method to `QueryCouriers` and each `asddsa` to `response`, since that is what it holds. `response` does not clash with the existing `request` and `request2` locals.

This is a pure rename. The request fields (`pageNo = 1`, `pageSize = 10`, `nation`), the `ToJson` output, and the flush-but-don't-close handling of `sw` all stay the same. Renaming the locals is entirely local. Renaming `buzhidao` is not: every call site, probably in `Main` or another sample file, has to be updated, so I'll search the project for the old name. The check is that the project still builds and the samples print the same JSON as before.